The Fleet data classes report exceptions from Add, Update and Delete with raw codes 2031, 2032 and 2033. Some write them as bare ints, some with an L suffix. The codes should come from the named error-code set so meanings stay consistent and easy to find.

In this class, the catch blocks in Add, Update and Delete roll back with RollBackTransaction. They then append a Result built from a magic number: 2031 for add, 2032 for update, 2033 for delete. Sibling classes do the same thing in different styles. Some use bare ints, one uses 2031L, and one casts ErrorCodes members to long. The comments speak of "error 2031" and its kin, so the numbers mean something, but nothing in code ties them to a name. I'll use ErrorCodes.ADD_EXCEPTION, UPDATE_EXCEPTION and DELETE_EXCEPTION. Another file already used these members behind a (long) cast, and that cast is being dropped, so the Result constructor probably gets an overload that accepts ErrorCodes directly. I need to confirm that overload exists before relying on it.

The rollback-then-error order stays as it is, and so does the statement that the result is returned rather than thrown. The other Fleet classes need the same substitution, and so do the 28011 INVALID_VALUE sites elsewhere. A test should force an exception in each operation. It should assert that the Result carries the numeric codes 2031, 2032 and 2033, so the values are pinned down, not just the names.